The level editor test sets the music and colour selectors by calling their paging component directly. That skips the input path a player uses, so it would still pass if swiping the selectors were broken. I want the test to turn the selector pages with a finger swipe, as a player on a phone does. It should still check that the chosen music and colour are saved, that reopening the level shows them, and that saving again without changes writes the same bytes. The test should also stop depending on the UI extensions namespace for this.

Today the save-and-reopen test opens Settings, looks up the ScrollSnap above the MusicSelectorSetup and above the ColorSelectorSetup, and calls ChangePage(2) and ChangePage(3). Later it asserts that the reopened level has music 2 and colour 3. That proves the selectors write through to the level, but not that a drag moves them. It is the only reason the file imports UnityEngine.UI.Extensions. Other test suites are moving to simulated fingers in the same way, through Host.Drag and Host.SetTouch, so this test should too.

I will add a small generic helper, Swipe<T>(pages). It takes the first child of the T component as the page and drags across it, leftwards, by that many page widths, then runs the host for a second so the snap can settle. I need to check that this first child really is one page, since the drag length comes from its rect width. The start point matters. The editor edits cells wherever a finger lands, so the drag starts at the horizontal centre and a tenth of the way up the screen, which is probably below the level's cells and should not change the layout the test has just built. I will pick one page for music and four for colour. The four-page swipe checks that a long swipe snaps to the page under it and not just one page on. The expected values become 1 and 4.

The assertions that follow should stay as they are. The final point stays at 6 cells after reopening, the reopened selectors report the saved music and colour and leave them alone, and a second save gives the same file bytes. If a swipe edited a cell or nudged a selector, those checks would catch it.